Some code in the report form UI carries casts that do nothing: an int is turned into a double and back, and a bitmap is cast to Bitmap twice. This makes the label sizing and the reverse-colour icon swap harder to read than they need to be. The code should be simplified so it says what it means. Behaviour must not change.

When the label row is built, the code unboxes `wordForForm.listParams[i][3]` to int, widens it to double, and narrows it back to int. `label.Width` does the same round trip through double with `pnlContent.Width - 20`. Every int fits exactly in a double, so these conversions are lossless and pointless. The comment already says the value must be a boxed int. A single `(int)` unbox keeps that rule: a boxed value of any other type still throws when it is unboxed, just as it does now. The width needs no cast at all, because both operands are already int. In the reverse-colour handler, `res.GetObject` is cast to `System.Drawing.Bitmap` twice, and one cast gives the same result.

I am only removing the extra conversions. I am not changing which index is read, the `- 20` offset, or the order in which the icon is swapped and `hasReversed` is set. Nothing else depends on these expressions. A test should confirm three things: the label height equals the font-size parameter, the label width is the panel width minus 20, and the toolbar image still alternates between the two resources on each click.